The migration code that rewrites stored parameter type names is hard to follow. Inside the callback that checks each XML storage node, the local variables have generic names such as methodResult, methodResult2, item and text. A reader cannot tell at a glance which one holds the "container-type" value and which holds the "type-spec" string being rewritten. The same kind of naming appears across the other migration handlers. These locals should have names that say what they hold. Behaviour must stay exactly as it is, since this code rewrites users' saved projects.

The method visits XML storage nodes during migration. For a node named "Container", it reads "container-type" with TryReadString. If the read succeeds and the value is one of targetContainerTypes, it returns true. Otherwise the node falls through to default processing. For a node whose SubName contains "ParameterAdapter", it reads "type-spec". It then makes a fixed series of string replacements: the specific AQWAParameterAccess and AQWAParameterType names under both the Melviren and Melmedex prefixes come first, then the bare RemoteItf namespaces. The result is written back with WriteString, even when nothing changed. The logic is fine to read. The problem is that the locals are methodResult, item, methodResult2 and text, which say nothing about their contents.

I will rename only the four locals. The container-type result becomes containerTypeResult and its value becomes containerType. The type-spec result becomes typeSpecResult and the string being rewritten becomes typeSpec. These names match the keys passed to TryReadString and WriteString, so each variable can be traced to the attribute it came from. I am not restructuring the replacement chain. A table of pairs, or dropping the Contains guards before Replace, would be tidier. But the comments around this block stress that order matters: the specific type names must be replaced before the bare namespace. Moving the logic into a loop or a lookup would make that order easy to break, and it would no longer be a pure rename. I leave the strings, the guards and the unconditional write-back exactly as they are.

The main risk in a rename like this is collisions. C# does not let a nested scope declare a local with the same name as one in an enclosing scope. So I need to check the rest of this method, including its lambda or callback parameters such as xmlStorage, for any existing containerType, typeSpec or similar name. If one exists, the build will fail, which is at least loud. A quieter risk is a missed occurrence that still refers to text after the others are renamed, which would also fail to compile. Either way the compiler will catch it, not a change in behaviour.

The string literals need care so that nothing inside the quotes is touched by a search-and-replace. "container-type", "type-spec" and every namespace string must stay byte-for-byte the same. One slip in a literal would silently change how saved projects migrate. The comments describe behaviour rather than variable names, so they can stay as they are.

Other migration files carry the same kind of generic locals: array and num in the container loops, flag for the project-file check, item, item2 and item3 for the registered handlers, and dataReference and dataReference2 for file registration. The parameter duplication command has item, current2 and text. I am renaming those in the same pass, on the same principle, so the naming is consistent across the migration area. None of those changes should alter behaviour either.

Since nothing is meant to change, a test should pin the current behaviour rather than anything new. For a Container node, it should return true when container-type is one of the target types and fall through otherwise, including when the attribute cannot be read. For a ParameterAdapter node, it should check that a type-spec holding the old Melviren or Melmedex AQWAParameterAccess and AQWAParameterType names comes out with the DataModel.Parameters names. Any other RemoteItf type should end up under the namespace the code maps it to today. A type-spec with no matches should still be written back unchanged. Running this against a saved project before and after the rename should give identical output.